GetWillPlayCutScenePath in the Christmas login activity controller stores its return value in a throwaway local, `result`, before returning it. This adds clutter with no purpose. The method should return the cutscene prefab path directly, with behaviour unchanged, so it reads cleanly and matches the tidy-up happening elsewhere in the codebase.

Right now the method declares `string result` at the top but only uses it at the very end. There it concatenates the fixed "Assets/Art/AbResources/Activity/ChristmasLogin/Cutscenes/" prefix, the chosen `willPlayCutsceneName` and ".prefab" into it, then returns it on the next line. The name is picked from the day's config item, for example `houseCutscene` when the user's current map is `MapType.House`. An earlier branch returns null when there is nothing to play. The local adds nothing. I'll drop the declaration and return the concatenated string directly. I'll keep `willPlayCutsceneName` because the branches assign it before the null check.

The same kind of cleanup is going into other classes in this pass, such as AdsButton.CheckVisible and CountDownClockCmd, so this keeps things consistent. Nothing else depends on the local, and the null-return path stays the same. A test should confirm that a valid day still produces the same full prefab path, and that the nothing-to-play case still returns null.